The core's enums lack values that callers already expect. The document privilege flags stop at bit 30, so callers cannot express several retrieve, export, purge, redaction-viewing and full-revision-access rights. Several privilege names that callers use have no counterpart among the caller-facing names. The status enum also has no state for an inactive item. The "all privileges" mask and its comment need to cover every defined privilege. Without this, permission checks and status handling done through this layer cannot represent real configurations.

Today the privilege flags enum defines bits 0 to 22, bit 24 (ViewLatestRevisionOnly) and bit 30 (DocDeletePage). AllPrivileges is 1098907647, which its comment says is bits 0–22 plus bits 24 and 30, with bits 25–29 unused. The status enum ends at Unsaved_Deleted = 16777232, followed by aliases such as Available and Current. I need five new privileges in bits 25 to 29 and one in bit 31, AccessAllRevisionsAndPages = 2147483648. AllPrivileges then becomes bits 0–22 plus bits 24–31. That is 8388607 + 4278190080 = 4286578687. Bit 23 stays unused, and the comment should say so explicitly rather than keep the old arithmetic.

Bit 31 is the risky part. 2147483648 and 4286578687 do not fit in a signed 32-bit int. I still need to check the enum's declared underlying type. If it is int, these literals will not compile, so it probably has to be uint, or long if that is already used. I also need to check every place that casts these flags to or from int, or that marshals them to the core, so the top bit is not sign-extended or truncated. I keep the odd-looking names such as DOC_PRIV_EXPORT and VIEW_REDACTIONS because callers presumably use those spellings. For the missing caller names I add aliases (DPRIVREAD, DPRIVCONTENT, DocTypeModify, DTP_MODIFY_DOCUMENT, DTP_EDIT_PAGES) that point at existing flags. I do not add new bits for them, which keeps the mask stable. I give Inactive the next status value, 16777233, so no existing value shifts.

Tests should pin down three things. AllPrivileges should equal the OR of every distinct privilege bit. Each alias should equal its target. A round trip of AccessAllRevisionsAndPages through whatever interop path exists should preserve the top bit.